The gameplay screen no longer builds against the XNA 4 API now used by the rest of the project. It still uses the old sprite blend mode, the removed real-time elapsed property, and the old name for the lowest difficulty, which the enum now calls Easy. Separately, when "level wait" is turned off, the game does not reliably return to play after a level is restarted, such as when the miss limit drops the player to the level below. The game should build and keep playing in both modes.

Three spots break the build. The constructor compares Options.currentDifficulty against Difficulty.Beginner, and the code elsewhere, tests included, already uses Difficulty.Easy. So the setup of levelVelocityIncrement, cannonVelocityIncrement and chainRewardAmount for the easiest level has to follow that name. The FPS counter adds gameTime.ElapsedRealTime, which XNA 4 drops. I'll switch to ElapsedGameTime. Under a fixed time step that counts game time, not wall-clock time, so the counter may read a little differently. For a display that's acceptable. spriteBatch.Begin(SpriteBlendMode.AlphaBlend) becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend), which keeps the same deferred, alpha-blended drawing.

The logic bug is in the code that finishes setting up a level. It sets currGameState to GameState.LevelWait only when Options.currentLevelWait is true. Otherwise it leaves currGameState at whatever it was before, so the comment "else simply go on with Gameplay" doesn't match the code. After the miss limit takes a catcher and the level is replayed, that earlier state is probably not Gameplay, and the game can stall. I'll set GameState.Gameplay explicitly in the else branch. Relying on every caller to reset the state beforehand would be fragile. A test should run the miss-limit path with level wait both on and off. It should check that a catcher is lost, the other catchers stay alive, the level drops by one, and play carries on afterwards.